The LMWIN removal tool leaves registry entries behind. The SharedDlls and Installer\Folders value names are kept with doubled backslashes, the way a .reg export prints them. Only entries that start with the LMWIN folder get their prefix swapped for the detected install folder, so any other part of a name, such as the parent DORDARIO folder entry, keeps its doubled backslashes and never matches the real value name. The Uninstall entry under the 32-bit registry view is also never removed. After a run, every one of these values and keys should be gone.

ReplaceArray looks for the literal prefix written with doubled backslashes and replaces it with strInstallDirPath. It leaves every other character alone. The arrays are verbatim strings, so each backslash is really two characters. An entry under the LMWIN folder loses its doubled prefix, but any doubled separators after the prefix stay. An entry without the prefix, like the DORDARIO parent in strRegValueInstallerFolders, keeps all of its doubled separators. Real value names use single backslashes, so these lookups miss and the values survive.

I could rewrite the arrays with single backslashes. But the doubled form matches a .reg export, which makes the lists easy to compare and update, so I keep it and fix ReplaceArray. It first halves every doubled backslash and then replaces the single-backslash prefix with the install folder. The order matters. If the install path is substituted before halving, any doubled backslash inside it gets collapsed. Substituting afterwards leaves the detected path exactly as read. An entry that lacks the prefix now only has its backslashes halved. I am updating the summaries on the two arrays and on ReplaceArray to say this. ReplaceArray still changes the static arrays in place, so it must still run only once per process. The tests already rely on that, since they disable parallel runs.

Cleanup currently calls RemoveKey on strRegKeyUninstallEN only, so I am adding the 32-bit counterpart, strRegKeyUninstallEN32. That name is probably already declared beside the 64-bit one, but I need to check that it points to the non-WOW6432Node path. Tests should check three things: the SharedDlls and Installer\Folders value names arrive halved with the install folder swapped in, the DORDARIO parent entry loses its doubled separators, and both Uninstall keys are gone after removal. They should also confirm that the folder list and title shown at start are unchanged.